Protocol and error numbers are scattered as bare literals across the client: the default fetch size of 100, protocol version checks against 7, 5 and 2, error codes such as -21007, -10006 and -21013, execution flag bits, and broker-info byte offsets. Readers can't tell what these numbers mean, and the same value is repeated in several places that could drift apart. Replace them with named, shared definitions. Wire behaviour and the error codes callers see must not change.

Right now the command defaults FetchSize to 100, and the data reader separately falls back to 100 when FetchSize is 0 or less. The prepare path enables pinning only when conn.Cas.ProtocolVersion >= 7. A bind-count mismatch throws -21007. The reprepare-once retry matches -10024 or -10006. CasStatement builds its execute flags from 0x02, 0x20 and 0x40. CasConnection indexes brokerInfo[5] with masks 0x80, 0x40 and 0x20, and its transient-error switch lists -21024, -21019, -21013 and -21003. None of these say what they are. The worst case is -10006: CasStatement throws it when the server handle has been reclaimed, and the command catches that same number for its retry. Both sides have to agree, and today only a repeated magic number ties them together.

I'll use the named error codes (ER_NOT_BIND, CAS_ER_SRV_HANDLE, ER_CONNECTION and the rest), CCIExecutionOption members, CasProtocol constants for versions and broker-info offsets and bits, and a shared CasStatement.DefaultFetchSize. Every named value must equal the literal it replaces. Otherwise the wire format, the pinning threshold, or which exceptions trigger the retry would silently change. I'm leaving -10024 and some -10xxx codes as literals for now; they can be named later. Tests should check that the default FetchSize is still 100, that the execute flag byte is unchanged for each holdable/generatedKeys combination, that a freed handle is still reprepared once, and that an unbound parameter still reports -21007.